The CostItem code no longer builds against the reworked shared enums. It still uses old member names: `InputSource.User`, `PredefinedItemIds.CBSAssemblyItem` and `ProductionDrivers.Manual`. It also imports namespaces it does not use. The rest of the cost item and pay item code has moved to the new vocabulary, such as `InputSource.Normal` and `Calculation`, and upper-case filter operators. This file needs to follow so the project compiles. Behaviour must stay the same: assembly components get the right predefined ID, cleared production falls back to the intended driver, and the user-editability check on `QuantityDriverUID` works as before.

Three spots in CostItem use enum members that were renamed in the shared types. When a cost item is created under a `CostItemAssembly` default parent, the constructor sets `IsCBSItem` to false and stamps `PredefinedID` with `PredefinedItemIds.CBSAssemblyItem`. The production-reset routine forces `ProductionDriver` to `ProductionDrivers.Manual` after zeroing the production columns. The comparison that decides whether two items differ skips `QuantityDriverUID` when that column is read-only for `InputSource.User`. Sibling code already uses the new names. The CostItem read-only logic now checks `InputSource.Normal` where it used to check `TreeGrid`, and `Calculation` where it used `CostItemAssembly`. `WbsDetailAssignment.AllowEditing` checks `InputSource.Normal`, and PayItemFactory uses `PredefinedItemIds.None` and `EQUAL`/`NOT_EQUAL`.

So I map each old name to its successor. `InputSource.User` becomes `Normal`, the ordinary editing source that the tree-grid checks now use too. `CBSAssemblyItem` becomes `AssemblyComponent`. The manual driver becomes `ProductionDrivers.Hours`, which I take to be the renamed value. The comment there still says "manual", so I need to confirm that `Hours` really is the value that replaced the old manual driver. If it isn't, every reset item would get a different driver without any error. I could instead keep the old names as obsolete aliases in the enums, but the other callers have already moved, so aliases would only keep two vocabularies alive. I also drop the unused imports of `UtilityServices.Trace`, `DataAccessService` and `DataFoundationServices.AttachmentServices`. The `WbsDetailAssignment` type lives in `DataFoundationServices`, and I still need to check that nothing else in this file depends on the dropped namespaces.

Tests should cover three things. An item created under an assembly should end up with `PredefinedID` equal to `AssemblyComponent` and `IsCBSItem` false. After a production reset, the driver should be the expected default and the production columns zero. Two items that differ only in `QuantityDriverUID` should count as different exactly when that column is editable from the normal input source.